The mesh split report writes a file called MeshSplitReport.jpg to the desktop. The file is not saved as JPEG data despite its extension, so a JPEG check fails. The report should produce a real JPEG. It should also stop leaving the File3dm and the captured bitmap undisposed.

Right now the command writes the report File3dm to the desktop and then never disposes it. It then captures the active view into an 800 by 600 bitmap and calls Save with only a path. System.Drawing does not take the format from the extension, so the ".jpg" file probably holds PNG bytes. The bitmap is never released either. I'll dispose the File3dm right after Write. I'll wrap the capture in a using block and pass ImageFormat.Jpeg explicitly. I could rename the file to .png instead, but the report and the tests expect MeshSplitReport.jpg, so I keep the name and fix the content.

The test should check that the file starts with the JPEG marker bytes 0xFF 0xD8, and that it still loads at 800 by 600. This is part of a wider cleanup of leaked resources. Elsewhere an rtree gets disposed, and the hashing command's temporary file is deleted, which its test checks.